When a save conflicts and QuestionGroup.MergeVersions pulls in the other stored version, it overwrites every field. Edits the user has just made to the language, name, position or warning message are silently lost. Local edits should survive the merge, and untouched fields should still pick up the stored values.

Right now MergeVersions casts the incoming entity to QuestionGroup. It then copies DefaultLanguage, GroupName, Position, UniqueIdentifier, WarningMessage and VersionNumber straight across, with no regard for what changed in this instance. So the merge discards pending edits instead of reconciling them. I'll guard each user-editable property with a check against DirtyProperties, the set that probably records properties modified since load. A field is copied only when it isn't marked dirty. This should use the same property-name strings that the setters record, which still needs a look.

UniqueIdentifier and VersionNumber stay unconditional. The identifier belongs to the stored entity. The version number has to be taken from the other version, or the next save conflicts again. The same pattern is being applied across the sibling entities, such as QuestionLine, QuestionOption and CompanyRegistryFieldGroup.

A test should dirty GroupName, merge in a version with different values, and then check three things. GroupName keeps the local value. Position and the other clean fields take the stored values. VersionNumber always comes from the other entity.